When the player isn't ready for a file yet (preparation fails with E_PENDING, the file is still being written or locked), the mixer treats it as a hard failure. It reports an error or carries on towards the device check instead of simply trying again shortly after. That should become a quiet retry.

While at it, message boxes should be able to show text as-is, without running it through translation. They should also be able to carry extra details, such as exception text, in the tooltip without callers assembling it themselves.

Two small call-site fixes are also needed: the preview-start trace and the About dialog call.

Today the file-start path calls Playback.PreparePlayback and, when it returns false, only branches on whether po.ErrorOccured is set. If there is a callback it fires. If there isn't, execution goes on to the device check with ConditionForFail set. Nothing tells a permanent failure apart from a transient one. PreparePlayback now records LastHResult: it is reset to 0 on entry and filled from MyApp.GetHResult(err) in its catch. So I can test for clPlaybackLib.E_PENDING right after the call and put this case first. In that case I store po in dt_RepeatAfter_E_Pending.Tag, start that timer (500 ms), and return false, so neither the error callback nor the device check runs.

I prefer the existing timer over a sleep-and-loop here because this runs on the UI dispatcher, and blocking it would freeze the panes. The timer's Tick handler still needs a look. It must stop itself, take po back from Tag and re-enter the start path. Otherwise the retry either never happens or fires forever. There is also no retry cap, so a file that stays pending keeps retrying. I should decide whether that is acceptable or whether a limit belongs in the tick.

For ShowMessageViaInoke I'm adding two trailing optional parameters so existing callers stay unchanged. When translation isn't wanted, the message is rewrapped with TransString.Untranslatable(Message.Translation). A non-empty sAddInfo is appended to ToolTip on a new line, or becomes the tooltip if it was empty. Duplicate suppression goes through ShownMessages, so I still need to check how a rewrapped untranslatable string compares to the original there.

The preview-start trace passes the interval where Trace probably expects a stack depth first. Other Trace calls pass a depth such as 3 after the text. I'll insert 1 so the interval lands in the format arguments. The About dialog's Show now gets an explicit false as its second argument. What that flag controls still needs confirming in the dialog class.

A test should pin down four things. A forced E_PENDING result starts the repeat timer with po as Tag and does not invoke ErrorOccured. Any other failure still reaches the callback. sAddInfo ends up in the tooltip. A message shown without translation keeps its current text.